The generated EBX schema classes for the TormetroAttribulatorShared module are cluttered with redundant casts in their metadata attributes: every class and field attribute spells out the narrow integer types of its arguments even though the values are plain in-range constants. This makes the classes noisy to read, review and hand-edit, especially when checking offsets against class sizes. I want these attribute usages written with bare literals, consistently across the module's schema classes, with no change at all to the metadata values the attributes carry or to how the types are read and written.

Today this defensive baseline class declares its class metadata as EbxClassMeta((ushort)49, (byte)4, (ushort)44, ...) and each field as EbxFieldMeta((ushort)49, 0x10U, typeof(FloatCurve), false, (ushort)0), with the same shape for the other curve slots at 0x14 through 0x24 and for the inline float at 0x28, which uses type id 24883. The casts only restate the parameter types the constructors already take; they add nothing to the metadata and make each attribute harder to scan.

The reason they can go is that C# allows an implicit constant conversion from an int literal to byte or ushort when the value fits. Every value here fits: 49, 4, 44 and 0 fit either type, and 24883 is within the ushort range. The offsets already carry a U suffix and stay as they are, since the field offset parameter is probably an unsigned int and those literals are already typed correctly. So dropping the casts should compile to exactly the same attribute blobs.

The one thing I need to check before relying on that is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int (or some wider type) in the same positions, bare literals would bind to that overload instead, and the stored metadata could differ or be interpreted differently. I'll look at the attribute definitions to confirm there is only the byte/ushort signature, or that any int overload is not a better match for these argument lists. If an ambiguous overload exists, keeping the casts is the right answer and this cleanup should stop.

I considered leaving the casts and just reformatting, or adding named constants for the common values such as 49 and 24883, but that would introduce new identifiers the generator and readers have to know about, and it goes beyond the goal of removing noise. Plain literals match how the offsets are already written and keep the attributes self-describing alongside the doc comments that explain the layout (six curve references from 0x10 to 0x24, then the float at 0x28, giving size 44).

This is not a one-file change. The sibling schema classes in the module use the same pattern: the attacking baseline with size 32, the work-rate class whose array fields use type id 68 with element type 24883, the support-speed class, and the fullback class with size 24. All of them should be converted the same way so the module stays consistent, and if these files are emitted by a generator, its templates probably need the same adjustment or the casts will come back on the next regeneration; that still needs a look.

For verification, a build is the first check, since an out-of-range literal or an ambiguous overload would fail or change binding there. Beyond that, a test should reflect over these types and pin down that EbxClassMeta still reports type 49, alignment 4, size 44 (or 32 and 24 for the smaller classes) and namespace TormetroAttribulatorShared, and that each property's EbxFieldMeta still reports the same type id, offset, base type, array flag and array element type as before, including 24883 for the float and 68 with 24883 for the arrays. Round-tripping an asset that uses these classes would confirm nothing changed at runtime.